The trophies feature has no end-to-end coverage of what happens when the server pushes a "trophies.received" message to a logged-in player. We want a feature test proving the whole flow. The trophy should appear in a receiving popup only once the machine is idle. Its reward bundle should be requested from the bundles endpoint. Nothing should be applied to the player's boosters until the player taps the collect button, and tapping collect should then refresh boosters. Without this test, regressions in the notification pipeline could ship unnoticed.

The existing feature tests in this class log in against a fake `_server` and check trophies behaviour, such as the eligible-machines query answering 14 and 16. None of them exercise a pushed trophy notification. The popup flow spans several pieces: messaging, a gate on machine state, the bundle lookup, the view, and the boosters refresh after collect. It is the kind of thing that breaks quietly, so I want one scenario that drives it from the outside.

I start by seeding `_server` with empty assets and a single bundle with id 77 holding one SKU unit. Then I log in and show the widget. I resolve the session's `BoostersServiceStandIn`, which probably counts reads of booster state, and push a messaging payload of type trophies.received for group ACE1, GOLD, bundleId 77. The popup is probably held back while a spin is running. So I publish "SlotReady" on the "BRITEVEX.Machines:SlotActivities" channel through `IEventBusService` to tell the feature the machine is idle. I do this rather than reaching into internal state, so the test depends only on the contract the machines feature already publishes. I still need to check that this is the actual gating signal the notifications code listens for.

Next I wait for a `TrophiesReceivingPopup` to appear in the `IObservableViewContext` view tree, using `FeatureLogin.WaitUntil`, since delivery is asynchronous. At that point I pin down three things. First, exactly one request went to bundles. Second, its query contains bundleIds=77. Third, boosters have not been read yet, which proves the reward is not applied when the popup is merely shown. Then I tap the "collectBtn" button node inside the popup on the host thread. Finally I wait until boosters reads reach exactly 1.

This needs new usings for the boosters service namespace, the trophies notifications view, and `SF.Common.View.Communication`. I also need to confirm that `BoostersServiceStandIn` is registered in the session container and that `RequestsTo` records query strings. An edge case worth keeping in mind is a duplicate bundle fetch or a double refresh on collect. Using `Assert.Single` on the bundles requests and waiting for a read count of exactly 1 catches the first case. The 1 is reached before any second refresh, though, so a later extra read would slip through.